When a reference table is built from a code list and a name list of different lengths, writing it to the Excel sheet can fail with an out-of-range error. The user should be told about the mismatch, and output should still work without crashing.

The constructor fills `code` and `name` separately through `FillFromList`, splitting each source on the delimiter. Nothing checks that the two arrays end up the same length. The write loop goes over `name.Length` and probably indexes `code[i]` as well. So if there are more names than codes, it reads past the end of `code` and throws partway through filling the sheet. If there are fewer names, the extra codes are just dropped without any notice.

I'll handle it in two places. First, right after filling both arrays in the constructor, I show a MessageBox when the lengths differ, so the user knows the source data is inconsistent. Second, the loop stops at the shorter of the two arrays, so the write can't overrun either one. I'm choosing not to throw or refuse to build the table, because a warning plus partial output is gentler for the user. A test should use unequal lists, in both directions, and check that the warning appears, that no exception is raised, and that the number of rows written equals the smaller length.